Reading values from the numeric up-down controls is needlessly roundabout across the PSDesigner forms. Each power factor, demand coefficient, start-current multiple, reliability or sensitivity coefficient and time value is passed through a decimal conversion before being cast to double or copied to another control. It already is a decimal, so the step adds noise to the calculation code. The wanted outcome is cleaner, more readable value reads with exactly the same calculation results.

Wherever the forms read a NumericUpDown such as udcosf, udcosfd, udKx, udnq, udKr, udKm, udOVK, udSKm or udCircuitTime, they call Convert.ToDecimal on its Value and then cast the result to double. The same happens when udcosf is set from udcosfd. Value is already a decimal, so Convert.ToDecimal returns its argument unchanged. It contributes nothing except making every formula line longer and suggesting that some type coercion is going on when none is.

The fix is to read Value directly and either cast it to double or assign it straight across when both sides are decimal controls. I keep the explicit (double) casts because the downstream formulas for Ic, Iz, Idz and the sensitivity checks all work in double. I also leave the Math.Round((decimal)Kx, 4) write-back into udKx alone, since it goes the other way and is needed. Behaviour is identical: decimal-to-double conversion is the same whether or not the value first passes through Convert.ToDecimal, and the control's Minimum/Maximum clamping on assignment is untouched.

The same pattern repeats in several other forms, mainly in the blocks that save cosf0, Kxxlk and Kx0, and in the overcurrent and fuse calculations. I update them all together so the codebase stays consistent, and I should grep for any remaining Convert.ToDecimal calls on .Value. A test worth having feeds fixed control values through a calculation, for example Kx = 0.7, Pes = 100, Ue2 = 0.66 and cosφ = 0.7, and asserts that the Ije text of about 87.48 and the pass/fail results are unchanged.